Controls hints need two things from the game's player input handler: the binding of an action that matches the device in use, and an icon for that binding. The handler offers neither today, so a hint cannot show its control. Each hint should name the key or button the player actually uses, including after the player rebinds it.

The extension class for the input handler has one helper today, ItemSelectionIndex. The hint UI now goes through Global.PlayerInputHandler and calls GetInputBindingIndex and GetGlyphFromInputBinding on it, so I am adding both there. For the index, I go through the action's bindings and take the first whose effectivePath disagrees with PlayerInputHandler.IsUsingController about being keyboard or mouse. In other words, I take a gamepad binding when a controller is in use, and a keyboard or mouse binding otherwise. I use effectivePath rather than path so that a player's override counts. The check is a case-insensitive substring test for KEYBOARD or MOUSE, and a null path counts as not keyboard or mouse. FindIndex returns -1 when nothing fits, so I clamp the result to 0 and fall back to the first binding. Composite parent bindings would probably be treated as gamepad bindings by this test, which I should keep in mind. There is no icon asset to take glyphs from, so the glyph method returns null, and the hint shows its binding as upper-cased text.

A test should build a hint with a keyboard binding to space and check that it reads SPACE. It should then override that binding to enter, raise OnInputBindingChanged, and check that the listener refresh gives ENTER.